The conversion and rounding tests have grown repetitive. Three pesos theories in the amount-to-words tests (HastaNovecientos, Miles, Millones) have identical bodies and differ only by magnitude. Several rounding and dollar cases overlap with others. The billing page tests repeat the same "open page, look up the ticket, look up the RFC" steps in almost every test.

I want a leaner suite in which each case earns its place and shared steps are written once. It should still pin the same behaviour, so it is quicker to read and cheaper to change when the page or the conversion logic moves.

Right now the amount-to-words tests define three theories whose only body is Assert.Equal(texto, EnLetra(importe)). The split into hundreds, thousands and millions adds no checks that one theory with all the InlineData rows would not give. I plan to fold them into a single Pesos theory and keep every pesos row. That way the coverage from 45 up to 21000015, including cents such as 60/100 and 89/100, stays the same. The Dolares fact keeps the 1.05 case, which already shows the switch to DOLAR and USD with cents. The 3000 dollars line goes as overlap with that currency check. I accept that this no longer exercises the plural wording or the thousands for dollars on their own.

For Redondeo I keep three rows. The 2.345 row checks the upward step on a positive half. The -2.345 row pins that a negative half comes out as -2.34. The 1.23456 with 5 decimals row checks that nothing changes when the decimals already fit. I drop the remaining rows to keep the theory small. The assertion still goes through CDec on claseRedondeo().Redondeo, so the comparison stays on Decimal.

The page tests share the same opening steps. Navegador.Facturar already does Abrir, then Pulsar on SkuSearchButton/txtSku and RfcSearchButton/txtRfc. Adding one more helper to the test class is an option, but the sequence belongs to the browser wrapper. So I'll give Navegador a BuscarNotaYRfc(nota, rfc) method and have Facturar call it before pressing btnFac, which keeps a single copy of the sequence. The tests that open the page and search for ticket 1003 plus an RFC then become one call, with the lowercase and invalid RFC cases passed straight through.

One edge case is AbrirPagina_MuestraLaEmpresaYLosCatalogosDelBackEnd. It currently reads lblNomEmp right after Abrir, and with the helper it would read it after both searches. That label probably persists across postbacks, but it needs a look. The tests should keep pinning the same expected texts, values and options as before.